The Covermat model class that manages plots, segment variants and cutting variants no longer fits the shared FFrx observer conventions. Consumers across the product use mixed status names (New/Change/Unset, Selected/UnSelected/Deselected, Change/Changed), and the framework now uses one verb-style set: Add, Refresh, Remove, Select, UnSelect. The model should raise exactly those statuses, so graphics and controller observers react the same way to added, refreshed and removed variants. Its derived one-to-many collections (Coverings, SegmentVariants, CuttingVariants) should also be tagged with the meta usage the framework expects, not the presentation usage.

Right now this model class pushes changes to its observers through `MvcContext.UpdateObservers` with `MvcObservableStatus.New`, `Change` and `Unset`. In the segment-variant update path it sends `New` for a variant not yet in `MvcContext.Visible` and `Change` for one that is. It sends `Change` for each segment of a variant, and `Unset` just before it removes a variant from `segmentVariants`. The cutting and uncut variant collections are announced with `New` when built and with `Unset` before they are cleared. The three one-to-many properties `Coverings`, `SegmentVariants` and `CuttingVariants` are declared with `MetaUsage.Presentation`.

The trouble is that the status vocabulary is inconsistent across the product. The graphics observers switch on `New`/`Change`/`Unset` plus `Selected`/`Deselected`. The controller switches on `Selected`/`UnSelected`/`Changed`. The shared `RichObservableObject` base in FFrx common refreshes observers with `MvcObservableStatus.Refresh`. For that to reach the Covermat observers, every producer and consumer has to agree on one set of names. I'm standardising on Add, Refresh, Remove, Select and UnSelect. In this file that means New becomes Add, Change becomes Refresh and Unset becomes Remove. The selection statuses don't occur here.

I'm choosing a straight one-to-one rename over adding translation or alias values to the enum, because aliases would keep two spellings alive and the mismatches would come back. The meaning of each call stays the same. The Visible check still decides Add versus Refresh, and Remove is still sent before the variant leaves the list, so observers can still look it up. For the attributes I'm switching to `MetaUsage.Internal`. That matches the default the base class uses in `BeginChange`. These collections are derived or managed internally: `Coverings` is computed from `Plots` through layers, and the variant lists are built by the model itself. Whether `Presentation` stays in the enum at all still needs a look. If it goes, anything else still using it breaks at compile time, which makes leftovers easy to find.

The same renames have to land in the consumers. That covers the graphics covering and plot-layer observers, the polygon-edit observer and the controller selection handling. Any other project switching on the old names needs the same, or its cases will simply stop matching. Ordering matters in one spot. When the cutting variants are rebuilt, observers get Remove for the old collections before `Clear`, and Add for the new ones afterwards. The rename must keep that order.

A test should pin down the exact statuses this model emits. Updating a variant that is not yet visible should produce Add, and an already visible one should produce Refresh, plus Refresh for each of its segments. Dropping a variant should produce Remove while it is still in the list. Rebuilding cutting variants should produce Remove for both old collections and then Add for both new ones. A check on the meta attributes of the three collections would catch any drift back to the presentation usage.